When a text style points to a shape font (.shx) that is present, but the face used for its fallback glyphs is not installed, the missing-font report names the .shx file. That sends users looking for a file they already have. The report should name the face that is actually missing.

When a family cannot be resolved, the lookup traces "缺少字体 " followed by the style's font file whenever a file is set, and the family name only when the file is empty. For a style that uses convert.shx, the shape font itself is found, and only the TrueType face for fallback glyphs (SimSun in my test) fails. The message still blames convert.shx, and since the fontInventory "missing" list is probably built from these traces, the wrong name reaches users.

I will name the file only when it is a TrueType file and FindFont(file, "") returns null. In every other case I name the family. I do not want to drop the file name altogether, because a missing .ttf is a real and useful thing to report. An empty file probably fails IsTrueType and falls through to the family, which keeps the old behaviour for that case. The test should assert that "缺少字体 convert.shx" is absent from "missing" and that "缺少字体 SimSun" is present. It should also keep the existing checks that fontSubstituted is false and that the extents are unchanged.